The management agent code has redundant casts that clutter it and trigger analyzer or compiler warnings. One is a cast to uint on values that System.Convert.ToUInt32 already returns as uint. Another is a cast to int on a list Count that is already an int. These should be cleaned up with no change in behaviour, so the code reads clearly and builds without warnings.

Right now the matrix link parsing assigns m_nxMxPort and m_fxMxPort from System.Convert.ToUInt32(...) wrapped in an explicit (uint) cast. ToUInt32 already returns uint, so the cast does nothing. In the loop that serialises link parts, the bound is written as (int)generalData.m_mxLinkList.Count. Count on a collection is already int, so that cast is also a no-op. Static analysis probably flags both as redundant. I'll drop the casts and leave everything else alone.

I'm deliberately keeping the (uint) cast on m_numMxLinks = (uint)generalData.m_mxLinkList.Count, because that one converts int to uint and is needed. Same for the (SsMgmtConfigEngineOneMatrixLink) cast on the indexer, since the list looks non-generic. Conversion behaviour is unchanged: bad or out-of-range port strings still throw from ToUInt32 exactly as before. Similar redundant casts likely exist in other files and need the same look. A test only needs to confirm that parsing and serialising link lists gives identical results before and after, including an empty list.